The start-script test always runs the host on a fixed port, 8190. When something else on the machine already holds that port, the test fails or talks to the wrong server, and two test runs on the same machine at once clash with each other. The test should instead pick a port that is free at run time and use it throughout: for the farm configuration, for the check on the script's output, and for fetching the page. That keeps the test reliable on shared build machines and developer boxes.

Right now the test copies the host's farm.xml into a temp folder and rewrites "127.0.0.1:8090" to the hard-coded "127.0.0.1:8190". It then asserts the script printed "http://127.0.0.1:8190/" and downloads from that same address. A hard-coded port collides with anything else bound there, including a parallel run of the same test. I want a single url variable built from a free port, and I want it used in all three places so they cannot drift apart. I'll also match the full "http://127.0.0.1:8090/" in the farm.xml replace, so the whole URL gets swapped and not just the host and port.

The start script also opens a FastCGI listener at the HTTP port plus 1000. So a free HTTP port is not enough; the port 1000 above it has to be free too. I'll probe by starting and stopping a TcpListener on the loopback address, treating a SocketException as "taken". I'll start the search at 18000 plus a random offset of up to 20000 and walk upward until both ports pass. That keeps concurrent runs apart and stays clear of the old default range. Letting the OS assign port 0 would look simpler, but it can't promise the matching +1000 port, so I scan instead. There is a small gap between probing and the script binding the port, and I accept that race.

The finally block that runs "stop" stays as it is. The assertions stay the same, but they now read the dynamic url.